When an automatic cloud backup (클라우드 백업) sends its upload and the server never answers, the backup object stays marked as uploading, so no later automatic backup can start. A backup that gets no response should end and free the slot for the next one. This needs a regression test.

The only file that changes is a test file, so the work is to pin down behaviour in a test. The product code path to watch is CDataManageCB.StartBackup(true): it probably posts to the provisioned backup URL and sets a flag that IsUploading() reports. If that flag is cleared only when a response comes back, a silent server leaves it set for good, and every later automatic backup thinks one is still running. Whether the current code already clears it on a failed or empty response still needs a look. If it does not, the fix belongs in CDataManageCB, not in the test.

For the test I follow the pattern of the provisioning test above it. I point XDG_DATA_HOME at a fresh temp directory. I write a provision file whose acct, download and backup entries all use a local port from OrderSocketClientTests.FreePort() where nothing listens. I set a paid Program.gMyInfo, start an automatic backup and assert that IsUploading() is false afterwards. This assumes StartBackup runs synchronously in the test. If it runs on a background task, the assert would need to wait for it. The finally block resets gMyInfo, deletes the file and re-provisions back to the defaults, so other tests are not affected.